The two-handed hold's input, driven by the left wall-run button, is still called a lean, but it now means aiming down the sights. The name misleads anyone reading the hold code. The calls should say what the button actually does and still build.

When HoldTwo is true, the code calls PlaceHold in two places. On the hand-swap path it passes held false and leanHeld false, and both guns go on the back. In the per-frame path it passes wantAim and sets leanHeld from the WallRunLeftHeld input, unless the weapon wheel is open. Both calls use a named argument, so they break once PlaceHold's parameter is renamed to reflect aim-down-sights. That rename is probably being made alongside the scope zoom work.

I only rename the argument at each call site to adsHeld and keep the values and conditions as they are. Switching to positional arguments would also compile, but it would hide which flag is which next to held. I still need to check that no other callers pass leanHeld by name. A test should pin down two things: ADS stays off while the wheel is open, and ADS follows WallRunLeftHeld otherwise.